Several test files describe themselves through numbered issues, for example "Issue 7", "issue 3", "the language switch of issue 6" and "as the issue has it". A reader without that issue list cannot follow these references. The comments should say plainly what each test covers, on its own terms.

The HostTests class summary opens with "Issue 7:" before listing the jobs that need Mono on Linux: tree → text jump, command-line file names, .7z archives, and the compare and plotting programs. Inside the case-sensitivity test, a comment says the file system is case-sensitive without MONO_IOMAP "as the issue has it". Both lean on an issue tracker that a reader of the code may not have. I drop the "Issue 7:" prefix so the summary starts with "The jobs that need this host". I rewrite the inline comment to give the real reason, which is that Linux file systems are case-sensitive. That reason is why the test removes MONO_IOMAP from the ProcessStartInfo environment before it launches mono.

The same cleanup is needed in FormJobsTests, which refers to issue 8 and issue 6, and in DumpPassesTests, which refers to issue 3. I fix those so the references go away across the suite. These are comment-only edits. No test behaviour changes, and no new test is needed beyond checking that everything still builds.